Level gift times are saved as text in PlayerPrefs. They are written and read back using the phone's current culture. If the device language changes between sessions, for example from German to English, the saved timestamp no longer parses. Stored gift times should survive a change of locale.

Today `MangoHeroPreference` stores each level's gift time with a plain `DateTime.ToString()` and restores it with `DateTime.Parse(_giftTime)`. Both calls use the current culture. A value written under "de-DE" has German day/month order and separators. Reading it under "en-US" can throw or silently swap day and month. The fix is to pin both sides to `CultureInfo.InvariantCulture`, both in the store path and in `SetLevelGiftTime`'s parse. `ActiveMangoReward.OnGetMangos` also builds that string with `ToString()`, so it needs the same invariant formatting. I prefer this over a round-trip format like "o" because it keeps a single human-readable format across the files. Values already saved under a non-invariant culture may still fail to parse once. That probably needs a look.

The existing `ProfileTests` round-trip is the right place to pin this down. I'll switch `CultureInfo.CurrentCulture` to "de-DE" just before `StoreAll` and to "en-US" before `RefreshAll`. Then I'll restore the original culture so other tests aren't affected. The test then asserts the fields read back as before.